The update-check and install code has two clumsy spots: the downloaded manifest passes through a throwaway intermediate variable, and the error handler casts the caught exception twice to read its code. Tidy both so they read clearly, with no change in behaviour.

When fetching the manifest, the code stores the download in mraw and then copies that reference into bytes, which is the only name used afterward for UpdateRules.Verify. The copy adds nothing, so I assign the result of Get straight to bytes. The .sig fetch and everything after it stay as they are. In the catch block, the "error" entry is built by testing (e as UpdateError) != null and then casting again with ((UpdateError)e).Code. A type pattern, e is UpdateError u ? u.Code : "failed", does the same thing with one type test and a named variable, and it matches the language level the file already uses.

The edge cases behave the same: a null manifest name still returns offer early, and a non-UpdateError exception still reports "failed" with its Message. No other code needs changing. Existing tests should still pass, and I would pin the error dictionary's "error" value for both an UpdateError and a plain exception.